When a connection is toggled in settings, the auth rows from the previous connection stay under the auth area and stay live. New rows are added next to them, so stale and duplicate auth controls pile up. Toggling should clear out the old auth rows before the new ones appear.

UpdateToggledConnection walks the children of connectionContainer and destroys any SettingsControlAuth or SettingsControlAuthInstall component it finds there. Its own comment says new rows are placed under authContainer, though. So the cleanup is looking in the wrong container. The auth components from the last toggle sit under authContainer and are never touched, and on every toggle new ones are added next to them. It may also strip auth components from anything under connectionContainer that happens to carry one.

The fix is to aim the loop at authContainer for both the child count and GetChild, and to update the comment to match. I keep the same approach of destroying components rather than whole GameObjects. Whether the row objects themselves also need removing, and how the rest of the method rebuilds them, still needs a look. A test should toggle connections several times and check that only one set of active auth controls is left under authContainer, and that connectionContainer's children keep their components.